The controller code carries needless temporaries. Menu items are built into a local variable named `aa` and then added to the list, and the LRT event argument is copied into `m` before being passed to `LrtReader.Get`. This clutter makes the code harder to read. It should be tidied up without changing any behaviour.

In the two zone-building loops, each `UIMenuText` is built with `Text = resName` and `Menu = s` and stored in a local called `aa`. That local is used exactly once: it is passed to `zs.Add`. In the LRT handler, the parameter `e` is assigned to a `ResMenuLRTs m`, and `m` is only ever passed to `LrtReader.Get`. None of these locals adds meaning, and the name `aa` tells the reader nothing. I will construct the item directly inside `zs.Add` and pass `e` straight through.

This is the same kind of cleanup as the redundant `(string)` casts being dropped in the MTR reader. Behaviour must stay the same. The objects get the same properties, the same argument reaches `LrtReader.Get`, and the null check on `jr` is untouched. Since `m` was already typed as `ResMenuLRTs`, passing `e` probably resolves to the same overload, but that is worth confirming. Existing tests covering menu contents and LRT results should pass unchanged. No new test is needed.